This page's action bar still uses the old lowercase button types, the return and close buttons, which the action bar's button set probably no longer provides under those names. The page needs to keep working exactly as it does now. The first button should go back to the student registration list, and the second should go to the local prePage address. Neither button should trigger form validation.

Right now the page adds two buttons to BActionBar, @return and then close, and turns off CausesValidation on ButtonList[0] and ButtonList[1]. The click handler switches on e.Button.Type. For @return it redirects to ~/_GNL/OgrenciKayit_mn.aspx. For close it redirects to Request.QueryString["prePage"] only when IsLocalUrl accepts it. The button types are probably now PascalCase with different meanings, so these references need to move. I can't just map each old name by its spelling, because other pages translate @return differently depending on the button it is paired with. On a page with return plus save, @return becomes Back. Here the first button abandons the form for the list page, which makes it Cancel. The second button goes to the previous page, which makes it Back.

The add calls and the switch cases have to change together. If the type in a case differs from the type that was added, the click silently falls through and does nothing. The add order must stay the same, since the CausesValidation lines rely on indexes 0 and 1. The sibling pages need the same treatment. A test should check three things. The first button redirects to the list page without running validators. The second button redirects to a local prePage. The second button stays put when prePage is missing or IsLocalUrl rejects it.